Account links don't know about friends. An /account/friends link falls through to the generic account view. A friend's invitation link, /account/friends carrying an invitation-token query parameter, also drops the invitee on the account view instead of the screen where they can accept the invite. The plain friends link should open the manage-friends page. The invitation link should open invitation acceptance, carrying the token and the original link.

Right now the handler takes the second path segment and looks it up in the Pages dictionary, which maps names such as "rewards", "transactions" and "security" to their views. Anything not listed falls back to ApplicationView.Account. The only special case is "favorite-theatres", which adds a context entry. "friends" isn't in the table, so both a plain friends link and an invitation link end up on the generic account screen. The query string is never consulted.

The plain case is just a new dictionary entry pointing at the manage-friends view. The invitation case can't live in the table because it depends on a query parameter. So before the table lookup I read the token under the shared navigation key constant. Only when the page is "friends" and the token is non-empty do I add the token and the full link to the navigation data and return the accept view. The link is passed because, I think, the accept screen reads the inviter's name from it. An empty or missing token should still fall back to manage-friends. I need to confirm the new view values and the key constant exist. Tests should pin four cases: friends with a token, friends without one, friends with an empty token, and a token on some other page, which must not trigger acceptance.